The option dialog's folder-property handling is cluttered with redundant casts. Every lookup into `_hstProperties` wraps an already-unsigned literal key in an explicit `(object)` cast. The wrapping adds nothing, since the key is boxed anyway, and it makes the code look as if the cast were needed for correctness. I'd like these lookups written plainly, in step with the similar cleanup of throwaway allocations elsewhere in the dialog. Behavior must not change: every lookup has to keep hitting the same uint-keyed entry, or the later member access on the result will throw.

Today every read from `_hstProperties` in this form looks like `(FdrPrpOutboxClass)_hstProperties[(object)11u]`. The keys cover 11–13 and 18–19 for the WD and AuthorGroup profiles, and 111–113 and 119–124 for TYPIST, TypistGroup and the default branch. The helpers `SetDocumentTrayOptionChanged`, `SetOutBoxOptionChange` and `SetEMailOptionChange` read 119, 121 and 122 the same way. The comment above the first block explains the real constraint: the stored keys are boxed uint values, and a boxed int 11 is not equal to a boxed 11u. A lookup with the wrong key type would return null, and the member access that follows would throw.

What actually protects that invariant is the `u` suffix, not the `(object)` cast. The lookups pass a literal straight to the indexer and the existing cast to object compiles, so the indexer is probably the non-generic Hashtable one taking `object`. If so, passing `11u` boxes it as a uint on its own. The explicit cast produces exactly the same boxed value and only adds noise. Worse, it suggests to a reader that the cast does the work, and that invites someone to "simplify" the literal to `11`, which would silently break the lookup.

So I'm removing only the `(object)` and leaving every `u` suffix and every result cast to the concrete `FdrPrp...Class` type exactly as they are. I considered going further, such as changing the store to a typed dictionary or pulling the magic numbers into named constants. Both would touch how the table is filled and read elsewhere, and that is more than this tidy-up is meant to cover. The other files in the same pass stay just as narrow: they drop `new ArrayList()`, `new CfgWfRule()` and `new CfgWfAuthorRuleDetail()` instances that were overwritten immediately, with no change to what the code does.

The edge case I have to watch is any key that isn't a plain uint literal. In this form every key is a literal with the `u` suffix, so each one keeps its type after the edit. The existing comment about boxed int versus boxed uint stays as it is. It still describes a real rule, now carried visibly by the suffix. The mirroring logic between 18 and 19, and the fan-out from 119 to 120 through 124, is untouched; only the lines that fetch the objects change.

Nothing else should need to change for this to compile. Still, I want to grep the project for other `[(object)` lookups into the same table so the style ends up consistent. I also need to confirm that `_hstProperties` really is declared as a `Hashtable`. If it turned out to be something with a `uint`-typed indexer, the old casts wouldn't have compiled, so the current code already implies the object-keyed indexer.

A useful test fills a properties table the way the dialog does, with uint keys for both profile groups. It then drives the option-changed paths for the WD/AuthorGroup and TYPIST/default branches and checks that each fetched object is non-null and of the expected class. Such a test would fail loudly if any key ever lost its unsigned type.